The "modify my info" menu item in the client's main window does nothing. The customer-info form behind it cannot be used as it stands. Its server-reply handlers do not line up with what the customer manager delivers, and its modify-result check does not match the reply type's members. It also fails if the customer's nation ID is not in the nationality list. Customers should be able to open the form, see their current details, change something such as their mobile number, get the server's failure text on error, and see the change when they reopen it.

The form takes two replies through Global.CustomerManage.DataReceived. DataReceived_ServerData fills the form from the query result. DataReceived_ServerModify handles the result of a modify request. Both take DataReadyEventArgs, which is probably not the args type that the customer manager's event carries, so I am switching both to CustomerDataReadyEventArgs. The modify handler reads return_code and return_message from CustomerSelfModifyReturn. I will use RetCode and RetDesc, which I expect are the members that type exposes. That still needs a quick look against the model before I rely on it, and the failure message box should show RetDesc.

In the query handler, countryInfo.Find(s => s.ID == query.nationId) returns null when the ID is not in the list. The next line then dereferences connty.DisplayValue and throws. The code after that already compares against query.nationality, and the window title uses it. I would rather fall back to an empty NationalityInfo than add a null check around every later use. The form then opens with whatever display value an empty entry gives, which is probably blank, instead of failing. I need to check that a blank nationality does not break the later country, province and city matching.

Other changes are needed beside this. The main window's menu handler has to show the form, and because the form closes its ParentForm it must sit inside a host dialog. The designer's resource-based glyphs also need to go. A test should open the form in a host and wait for txtMobilePhone to fill, then change the number and invoke the modify button. It should assert that the exchange stores the new number and that a reopened form shows it. It should also check that a failure reply shows the server's description text.